The flow-status view built by the test helper attaches flow state to a table's records by record ID alone. Records from other flows that share an ID get joined too, so rows duplicate or show another flow's status. Each record should carry only its own flow's state.

Right now the view selects from the business table t and left-joins Fw_flowcurrent c on c.BIZID = t.ID, then derives bizstatus_txt, NEXTSN, latestnodemsg, CURRFLOWNODESN and roleids from c. Business IDs are probably per-table sequences, so the same small ID can exist in several tables. Any Fw_flowcurrent row for a different flow with a matching BIZID also joins. The view then yields one row per match, or reports another flow's status. Fixtures with many low-numbered records make this likely. The new list fixture with tables P and L is one example.

The fix is to restrict the join to the flow this helper just created, c.FLOWID = id. The id is already in hand and returned, so no lookup is needed. I keep the condition in the ON clause rather than a WHERE. That way records with no flow state still appear with NULL flow columns, and the IFNULL(c.BIZSTATUS, 0) 'draft' branch still applies. The roleids subquery already filters by c.FLOWID, so it becomes consistent as well. A test should put a Fw_flowcurrent row for another flow on a colliding BIZID and check that the view returns exactly one row per record, with this flow's status.